The view-data mappers in the activity model component, including the one for the link between an activity diagram and the use case it refines, are cluttered with explicit casts to IElement, IDependsRelationship and IUseCase. These casts wrap wrapped instances, use-case ends and query results, even where the types already line up. The code is hard to read, and a type mistake shows up only as a runtime cast failure instead of a compile error. I want these mappers to read their instances, ends and query results directly. Mapping to and from view data must behave exactly as it does now.

This mapper copies between the activity-diagram-refines-use-case relationship and its view data. It fills TargetUseCaseStereoTypeHierarchy only when the entity, its TargetUseCase and that use case's stereotype are all present. It fills TargetUseCaseId and TargetUseCaseName from TargetUseCase, and ClientElementId from the wrapped dependency instance. Going the other way, it assigns TargetUseCase and the instance's ClientElement from EntityService.QueryEntity<T> results. When it creates a new record, it sets the instance's Parent to the client element. Every one of these accesses except the TargetUseCaseId lookup goes through a cast to IElement, IDependsRelationship or IUseCase.

Those casts carry no meaning if the declared types already fit. QueryEntity<T> is generic, so QueryEntity<IUseCase> probably already returns IUseCase and the cast back to IUseCase repeats it. The same holds for QueryEntity<IElement>. TargetUseCase is assigned an IUseCase, and IUseCase probably derives from IElement, which would make the cast to IElement for Name and StereoType unnecessary. The wrapper's Instance is read as an IDependsRelationship everywhere, so it is probably already declared with that type. I need to confirm that on the wrapper class before dropping the casts, because the sibling mappers for the test-case link, the diagram reference and the diagram node make the same removal. That suggests the wrapper's Instance typing is shared or changes along with them.

I prefer removing the casts to the alternative of keeping the casts in one shared helper. A helper would still hide type errors until runtime. Letting the compiler bind directly turns any real mismatch into a build error.

There are two edge cases to check. The first is member hiding. If a wrapper or interface declares its own Name, StereoType, ClientElement or Parent that hides the IElement or IDependsRelationship member, dropping the cast silently changes which member binds. I have to check that these names resolve to the same members as before. The second is explicit interface implementation: if any of these members is implemented explicitly, the code will not compile without the cast, which is at least loud. Null handling does not change, because a cast of null is null. A null TargetUseCaseId still assigns whatever QueryEntity returns for null. The stereotype guard still leaves the hierarchy field alone when any link in the chain is missing.

A test should pin down the round trip. A relationship with a use case that has a stereotype should yield the right id, name and hierarchy. A relationship without a stereotype should leave the hierarchy field as it was. ClientElementId should come from the wrapped instance. Copying back should set both ends before the save, including the null-id case. Creating a new record under an element parent should set Parent to that element.